In ReturnsBand, the local list that fills the client dropdown is named `people`, but it holds an "All clients" entry plus one item per client (GSTIN and legal name), not people. The misleading name makes the band's show logic harder to read. Rename it to say what it holds, with no change in behaviour.

While populating the band, the code builds a list of objects. It starts with an `Item` whose key is empty and whose text is "All clients (n)", then adds one `Item` per client, keyed by Gstin and labelled with LegalName. It passes that list to `Refill(_client, …)`. Calling it `people` suggests contacts or users, which is wrong: these are the choices shown in the client combo box. `clientChoices` names both what the list is and where it goes. The same cleanup is running across the UI, giving cryptic names like `u`, `x`, `y` and `_sum` descriptive names.

This is a local variable used in three consecutive statements, so nothing outside the method depends on it. The selected-index calculation, the year refill and the `_showing` guard stay exactly as they are. No new test is needed. Existing behaviour, with the "All clients" entry at index 0 and the matching GSTIN selected at its offset by one, should still pass unchanged.